When a mission fails or succeeds, nothing happens on screen. SetMissionFail and SetMissionSuccess are empty, so the mission label never tells the player the result. The mission text should show a fail or success message, and success should be recorded for later checks.

SetMissionFail and SetMissionSuccess in PlayManager have empty bodies. Whatever calls them gets no visible result, and success is never stored. I'm filling them in using pieces already in the class. For a fail, missionText shows the current mission text from MissionManager.Instance.GetCurrentMissionText() followed by the localized "FAIL" string from SB.GET. For a success, I set isMissionSuccess to true and show the mission text with the progress in parentheses, missionCounter over GetcurrentMission().value, then SB.GET("SUCCESS"). I'm assuming SB has "FAIL" and "SUCCESS" keys in every locale, which I still need to check. It is probably also worth checking that the mission text isn't rewritten each frame, which would hide the result.

The DOTween using directive goes away because the file no longer uses any of its types. A test should check the label text in both cases and that isMissionSuccess is true only after SetMissionSuccess.